The Application Host still depends on the old Grass Valley server-side utility namespace and the Chorus-era service names. It should build and run on the EHServiceUtility library alone, so the host can be tested in-process and its log still read back.

This file imports Grass.Valley.EDIUS.EHServerSideUtility, which I am dropping everywhere in the host. The other files move from serviceEnum.ChorusApplicationHostingHttps and ChorusHubMessage to serviceEnum.Host and serviceEnum.Message. Here the only other dependency is how the log file is opened. The reader calls File.Open with FileShare.ReadWrite so it can read the file while the logger still holds it open for writing. That behaviour has to stay.

Once the import is gone, the bare name File probably no longer binds to System.IO.File inside this MVC class. It would likely clash with the controller's own File helper. Instead of aliasing or re-importing anything, I will write System.IO.File.Open in full, which is unambiguous and leaves the sharing mode as it is. A test should check that getlog returns an entry posted through the log endpoint while the file sink is still active.